Saving a new bank from Bank Management does not store it properly: its name, city, routing number and short name should be saved and it should get a BankID. The bank's save, and some other callers, pass the parameter size as the fourth argument to BuildParam.

Today the OleDb BuildParam takes type, value, name, then an optional ParameterDirection, then an optional size. The bank's save, and probably other callers, give the size in fourth place. That position is the direction, so the size is probably read as a direction, or the call does not bind at all. Either way the text parameters are not built as plain input parameters of the intended length. I could rewrite every such call to pass size by name. But an overload that takes (type, value, name, size As Integer) fixes all of them at once and keeps their current form. It forwards to the full version with ParameterDirection.Input. Calls that pass a ParameterDirection value still match the original exactly, so VB overload resolution should keep sending them there.

The BuildParamCall module has its own BuildParam wrapper, so it needs the same overload. Otherwise the callers that go through it still reach the old signature. A test should save a new Common_Objects.Bank through Save and check that BankID is greater than zero. It should then read Name, City, RoutingNumber and ShortName back from Banks and confirm the values match.